When a bundle is sold on a sale order, the bundle line's per-unit cost figures come out wrong whenever a component appears more than once in the bundle. Each component adds only its own unit cost, so a bundle holding two of something is costed as if it held one. The same happens for components of a nested bundle. Also, if looking up a nested bundle's components fails, posting carries on silently. The bundle's per-unit costs should reflect how many of each component it contains, and a failed nested lookup should stop the posting, as the food-order and ingredient paths will.

Today, when a sold item is a bundle, the code walks its components and calls the entry-creation routine for each one with a quantity (qty, or qty1 for a nested bundle's components). After each call it adds the component's AverageCostPerUnit, AverageCostDiscountPerUnit, AverageCostTaxablePerUnit, AverageCostTaxPerUnit and AverageNetCostPerUnit straight onto the bundle's _SoldItem. The AverageItemTotal* fields are summed the same way. For a nested bundle, it calls GetProductItems for the nested item's components and ignores rc. The comment there says a nested bundle with no components adds nothing.

The per-unit sums are the fault. A bundle's cost per unit is the cost of one bundle. That is each component's unit cost times how many of that component one bundle holds. V.ItemQuantity is that count at the first level. For a component of a nested bundle, the count per top-level bundle is V.ItemQuantity times prod.ItemQuantity. So I'll weight each per-unit addition by those factors. I'll leave the AverageItemTotal* sums as plain additions. Those come from entries booked for the full quantity passed in, so they probably already carry the quantities. I should confirm this from how qty and qty1 are built, so nothing is multiplied twice.

I could instead work out the bundle's per-unit figures afterwards, by dividing the summed totals by the sold quantity. But that needs a division guard and changes the order in which fields get filled. Weighting at the point of addition keeps the current shape and stays exact for each component. The food-order path elsewhere gets the same weighting treatment with its own combo quantity, so the two stay consistent.

For the nested lookup, I'll return rc when it isn't Success, before testing the list. The sibling paths are getting the same check, and their comments say an empty nested list counts as a failed lookup. If so, a nested bundle with no components will now stop the posting instead of quietly adding nothing. That is a behaviour change, and I want it to match the top-level lookup. The old comment about a childless nested bundle no longer holds, so I'll rewrite it to describe only how nested components are recorded. Entries booked before an early return are not undone by this code. Whether the caller rolls back on a non-success code needs a look.

Edge cases: component quantities can probably be fractional, which the multiplication handles fine. A zero quantity adds nothing, which seems right. If V.ItemQuantity or prod.ItemQuantity can be null or of a different numeric type than the cost fields, the multiplication may need a conversion. I'll check the types when I compile. Service components are skipped as before, so they contribute no weighted cost.

A test should sell one bundle holding two of component A and one of B. It should check that the bundle's AverageCostPerUnit equals twice A's unit cost plus B's, and likewise for the discount, taxable, tax and net fields. A second case uses a nested bundle of quantity 2 whose component appears 3 times, and expects a factor of six. The test should also check that the AverageItemTotal* sums are unchanged from the current behaviour. Finally, making GetProductItems fail for the nested item should return that code from the posting.